The saved document-size settings do not survive a change of regional settings. The pixel-per-cm value and the X and Y sizes are written as text using the current culture's decimal separator. When the file is loaded under a culture with the other separator, a value such as "21,3" or "0.5" can fail to load or load as the wrong number. Settings files should load the same whether they were written with a decimal comma or a decimal point.

Today SaveSettings writes floatPixelPerCm and each size with ToString in the current culture. LoadSettings parses them back with Convert.ToSingle and no format provider, so it also uses the current culture. That works only when both cultures share a decimal separator. Otherwise, a culture that uses a point can treat a comma as a group separator and read "1,5" as 15. A culture that uses a comma may reject "1.5" or misread it in the same way. The 1..99 clamp can then hide the bad value instead of exposing it. The count is read with Convert.ToInt16 and has no decimal part, so I leave it alone, and the Name strings are not numbers.

I will not move the writer to the invariant culture, because files already on disk were written in whatever culture was active and still need to load. Instead I make the reader tolerant. It replaces every comma with a point and parses with CultureInfo.InvariantCulture. That relies on the float and double ToString output carrying no group separators, which should hold for the default format. A culture with some other decimal symbol is probably still not covered. The writer stays as it is, but its comment needs to describe the new read behaviour. The same read pattern appears in several other forms' LoadSettings, and each one needs the same change. A test should load "0,5", "21.3" and "21,3" under both a comma culture and a point culture and expect identical values, with the float precision and the clamping unchanged.